When a 45° watermark logo is chosen, the app should display the matching unrotated logo from the sibling Logo folder. For paths such as C:\a\Logo_45\x.png it does not reliably find C:\a\Logo\x.png, so the wrong thumbnail, or none, is shown.

In FormPrincipal, `.img_Logo` is built from `.img_Logo_45` with `Replace`. The search and replacement strings are both passed through `Good_DIR`. The comment above says the intent is to swap the exact segment "\Logo_45\" for "\Logo\". I still need to check what `Good_DIR` returns for a bare fragment like "\Logo_45". It is probably meant for full directory paths, so it may add, drop or rewrite separators or roots. If it does, the search string no longer matches the segment inside the logo path. Then `Replace` returns the path unchanged, and `Afficher_Miniature_filigrane` shows the rotated file.

I'll stop using `Good_DIR` here. Instead I'll build both strings directly as `DirectorySeparatorChar` & folder name & `DirectorySeparatorChar`, which matches the comment. Having a separator on both sides also means only a whole "Logo_45" folder matches, not a folder or file name that merely starts with it. As the comment notes, the match stays case-sensitive, and a path without the segment comes back unchanged. A test should check that C:\a\Logo_45\x.png maps to C:\a\Logo\x.png, that a path without the segment is unchanged, and that a name like Logo_450 is left alone.